The pour tool needs to be usable as a drop-in replacement for the old one. Today a pour never clears the "pouring" state, and its finish callback only runs when the tool is set to fly away afterwards. Other pours stay blocked and level steps never finish. Callers need reliable start, finish and end notifications, including onPourEnd, on every pour.

Right now `DoPourIngredient` sets the static `isPouring` to true and builds a DOTween sequence. The `onPourFinish` callback, the rotate-back, the move off screen and the destroy are all inside `if(canGotoPourFish)`. Nothing I can find sets `isPouring` back to false. So when `canGotoPourFish` is false, the finish callback never fires, and after the first pour `isPouring` probably stays true for good. The Lv5 code checks `MyPourTool.isPouring` and sends ingredients back, and the coconut and marshmallow flows rely on `onPourEnd` to mark their step done, so both would break once they switch over.

I'll fire `onPourBegin` at the start. I'll move the `onPourFinish` callback out of the conditional so it always runs. I'll keep only the rotate-back, fly-away and destroy under `canGotoPourFish`, with an `onPourFinishRotate` notification after the rotate. A final callback at the end of the sequence will clear `isPouring` and raise `onPourEnd`. I still need to check whether the sequence keeps running to that final callback when the object is destroyed just before it. A test should check the callback order and that `isPouring` ends false whichever way `canGotoPourFish` is set.